When a context item's Property is reassigned after its type has already been read, the item keeps reporting the type of the old property. The reported type should always follow the current property, so that later processing does not act on a stale type.

Today the Property setter on ContextBaseItem stores the new value and clears FinalDbColumnNameTemp, because that temporary column name belongs to the previous property. The type getter lazily fills _propertyType from Property?.GetEntityType(), falling back to typeof(object). It only does this while _propertyType is null, so once anything reads the type, the cached value survives every later Property assignment. That includes the case where the type was first read with no property set and cached as object, and a property is assigned afterwards.

The smallest fix follows the pattern the setter already uses: also reset _propertyType to null there, so the next read resolves again from the new property. I prefer this to dropping the cache and resolving on every read, since GetEntityType probably costs something and callers may read the type often. Both comments need updating to describe the new behaviour. A test should read the type, assign a different property, and check that the type changes. It should also check that an item read before any property is set no longer stays stuck at object.